The flash session code has two small bits of noise. The helper trust check is called through a fully qualified namespace path, even though the short name works. The pipe client's process id is declared ahead of time and then filled by an out argument. I want both cleaned up so the launch and connection logic reads clearly, with no change in behaviour.

FlashSession hashes the pinned helper and asks Core.Flash.HelperTrust.Allows whether it may start. It passes that call the Authenticode publisher result, Launcher.HelperSha256, the computed hash and Launcher.Packaged. Later, after the pipe connects, it declares answeredPid as 0u. It then passes that variable as out to Native.GetNamedPipeClientProcessId and compares it with process.Id. The full namespace prefix is probably unnecessary: HelperTrust should resolve by its short name here, either through a using directive or because the enclosing namespace reaches it. I still need to confirm that it does, and that no other HelperTrust type makes the short name ambiguous. If it doesn't resolve, the using directive has to be added.

Declaring the variable inside the out argument keeps the same semantics. The scope covers the whole if condition, and the short-circuit order stays the same: a failed call still throws before the id comparison matters. The uint type is inferred from the native signature. A compile is enough to check all of this. Existing tests of helper trust and the pipe handshake should pass unchanged.